The helper that reads category titles from one of UICategory's lists is copied into more than one test class, so the rule tests and the job tests each carry their own version. Any change to how titles are read must be made in every copy. The tests should share a single implementation.

RuleTests has a private static Titles(list). It finds "UICategory/" + list, collects every Text child including inactive ones, keeps those named "title", and returns their text. JobTests has the same helper, differing only in that it writes UnityEngine.UI.Text in full. The two copies can drift apart. The Play test helper already holds the shared lookups Find and Text, so it is the natural home for the helper. I'll add a public Titles there, written the same way, with the same true flag for inactive children and the same "title" name filter. This keeps every assertion's behaviour unchanged. I'm not adding a base class for the tests, because Play is already where the tests go for UI reads.

Next, I remove both private copies and point the callers at Play.Titles. That covers the three list assertions in UICategoryPlacesFeaturedBeforeUnlockedAndTheRestLocked and the JobTests uses, including the SelectMany method group. The Linq imports probably still need to stay. Nothing new needs a test. The existing tests pass through the shared helper and should keep passing, which is enough to pin it down.